The farm repository throws its "not found" errors with a hard-coded "FarmNotFound" string. Callers and other layers have to match that text by hand, so a typo or rename breaks error handling without any warning. Farm error messages should come from one shared, named definition that the service and repository both use.

In the farm repository, three places throw ArgumentException("FarmNotFound"). One is in the save path, when the existing entity belongs to a different application. The other two are in the single delete and the range delete. The farm service has the same problem with "CodeExists" and "FarmIsBeingUsed", and the device and template classes do the same thing with their own literals. Anything that maps these messages to responses or translations depends on exact spelling spread across many files. I will expose the message strings as constants on the service interfaces, such as IFarmService.MessageFarmNotFound, and point every throw at them. Putting them on the interface instead of a separate constants class keeps each entity's messages beside its contract. I probably also need constants for the file-path folders.

The values have to stay exactly the same, so anything that already matches on "FarmNotFound" keeps working. One thing stays as it is: the range delete checks whether the list is null, and ToListAsync never returns null, so that branch never fires. A test should check that deleting a missing farm throws an ArgumentException whose message equals the constant.